In the sale-view screen setup, the local holding the sale being shown is named `so`. That name is easy to misread as a service order, and the same block also deals with the sale's O.S. number. The variable should have a clear name that says it is the sale, with no change in behaviour.

The method casts `itemEdicao` to `supra_venda` with `as` and stores the result in `so`. It then reads `nume_venda_empresa` to build `detalheBase.Titulo`. If `codi_ordem_servico_oficina` is not null or zero, it adds an O.S. suffix. With "O.S." standing for ordem de serviço, a variable called `so` looks like the service order itself rather than the sale, and that makes the title logic confusing. Renaming it to `venda` matches the type name and the "Venda nº" text.

This is only a rename. Every use of the local changes together, and the title strings and the condition keep their current form. The existing comment about a null result from the `as` cast still applies and is a separate concern from naming. I still need to check that no other local or member named `venda` is in scope in this method. No new test is needed beyond confirming that the title text for a sale with and without a workshop O.S. stays the same.